The save/load/delete template test in the NinjaManager test suite repeats the same feedback lambda, which only records the warning flag, inline at all six calls to SaveTemplate, LoadTemplate and DeleteTemplate. The duplication makes the test harder to read, and it hides the fact that every call shares one warnings list. I want the test to define that feedback behaviour once and reuse it. The test must keep checking exactly what it checks today, with no change to its assertions or to the order of the recorded warnings.

Today the test builds a fresh `(message, warning) => warnings.Add(warning)` lambda at each call to `holder.SaveTemplate`, `LoadTemplate` and `DeleteTemplate`. All six append to the same `warnings` list. The final assertion expects `{ true, false, false, false, false, false }`: the empty-name save warns, and the three real saves, the load and the delete do not. Because each lambda is written out inline, a reader has to check every one to confirm they are identical. If one is later changed by accident, the order that the final assertion depends on breaks without an obvious reason.

I plan to hoist the lambda into one local and pass it to every call. A local of type `Action<string, bool>` needs `using System;`, since the file currently only imports `System.Collections.Generic`, `System.Linq` and `NinjaManagerApp`. I probably could use a helper method instead, but a local closure over `warnings` keeps everything inside the test body and stays as close as possible to the current structure. The `list => shown = list` callbacks differ in meaning at each call, and `LoadTemplate` passes `null` there, so I leave them inline.

Behaviour must not change. The single delegate still adds to the same list, so the recorded order is unchanged. The first-save warning assertion and the final six-element assertion, together with the `shown` and `WorkspaceWaitSec` checks, are what pin this down. No production code needs to change for this.